In Rush mode the normal colour pick panel still appears on the player's turn alongside the Rush picker. The speed indicator is also a raw fill image rather than a proper speedometer. Rush should show only its own picker, and speed should display on a speedometer.

The Rush test currently reads speed through play.Find("speed") and checks the Image fillAmount against 0.075f * maxSpeed. It never checks which pick panel is visible. OnPlayerChange sets playerPickPanel active whenever the current player is MP_myPlayerId, whatever the mode, so in Rush the regular panel can show next to playerPickPanel_Rush. I mean to add a currentMode != EGameMode.Rush condition there. Another option is to hide the panel after the fact from Rush-specific code, but then the two would fight each other, so I prefer the single guard. Speed moves to a speedometer reached through play.Game.speedometer, with a value scale of maxSpeed / 10 and not the old 0.075 factor.

The test should confirm right after StartGame("Rush") that playerPickPanel_Rush is active and playerPickPanel is not. After one frame it should confirm the speedometer value within 0.001. In a related change, the AI coroutine stops passing a callback to PlayAI and relies on OnPlayerMadeMove to increment moveCountInAllGame. I still need to check that this does not count the AI's move twice.